A data source setting whose CommandText holds XML-special characters, such as a SQL query with `<`, `>` or `&`, does not round-trip. Saving produces broken XML, or loading changes the text. The query should survive save and reload exactly as typed.

Right now the setting's ToXml concatenates CommandText straight between the CommandText tags. A query like "WHERE a < 5 AND b > 2" or one containing `&` therefore makes the document malformed, or at least not what was written. ParseXml then assigns the node's value back to CommandText with no transformation. Group names already go through LedCommon.CharacterEscape on write and CharacterUnescape on read, so I'm using that same pair here rather than a CDATA section or a different escaper. CDATA would still break on a query containing "]]>".

Settings saved before this change hold CommandText raw. Plain text without special characters should unescape unchanged, but I'd want to check how CharacterUnescape treats legacy text that happens to contain entity-like sequences. Group Description and the Account UserName and NickName fields have the same gap and get the same pair. A test should round-trip a CommandText containing `<`, `>`, `&` and quotes and assert it comes back equal.